When the shortcuts service turns a request down with an ArgumentException, the API, the policies tab and the MCP save tool each strip the " (Parameter '…')" suffix with their own copy of the same logic. I want one shared rule, so every surface shows the same plain refusal text.

Today ShortcutsController has a private Clean helper. It returns ex.Message unchanged when ParamName is null, and otherwise removes the " (Parameter 'name')" suffix that ArgumentException appends. The Blazor policies tab does the same thing inline with a pattern match, and ShortcutsItemSaveTool repeats it inline before it throws ModuleMcpToolException. These three copies can drift apart, and then a refusal would read differently depending on where it surfaced.

ShortcutsRules already collects the shortcut rule checks and is referenced from all three places. I'll put a public static Problem(ArgumentException) there with exactly the current logic, have all three call sites use it, and delete the private Clean from the controller. There are two edge cases: a null ParamName leaves the message as it is, and a message without the suffix passes through unchanged. A test should confirm that the suffix is stripped when ParamName is set and that the message stays the same when ParamName is null.